The job tests only catch exceptions that the engine logs as "[Exception]". An exception thrown while a client deals with a server answer goes only to standard error, and no log listener hears it, so such a test still passes. The tests should fail whenever any exception is written to standard error, both in the in-process start and in the spawned start.

Right now, the tutorial test that runs the start as a separate process searches its standard output for "[Exception]". The in-process job test searches the shared log from `from` onward for "no such table" or "[Exception]". An exception thrown while answering a server message, in _AALBasicClient, is written to standard error and never reaches logMessageReceivedThreaded. So these checks miss it. The spawned process's stderr is already captured as `_errors` in _runTheStart. Because the sibling test is in another class, that method has to become internal. Then both spawned tests can assert that `errors` has no "Exception". For the shared in-process start, standard error is mirrored into the log as "[stderr] " lines, and I use _m_start.thrownSince(from) in place of the string match.

I keep the "no such table" check on the log. That message comes through the log listener, not stderr. The old private _thrownSince in the hero tests matched "Exception:" on any line, so it moves to the shared helper, and other tests adopt it too. A test should pin down that a missing table or a thrown answer handler fails the job.